The label builder has a byte-writing helper whose name says it writes ASCII, but it actually encodes UTF-8. Every piece of ZPL goes through it: the header, text and barcode commands, boxes, lines, and the ^GFB graphic prefix. The misleading name invites someone to "correct" it to a real ASCII encoding. That would quietly turn any non-ASCII text on a label into question marks. The helper should carry a name that matches what it does. Printer output must stay byte-for-byte identical, so labels print exactly as they do now.

The helper `AppendAscii` takes a `MemoryStream` and a string. It returns early when the string is null or empty, and otherwise writes `Encoding.UTF8.GetBytes(s)` into the stream. The builder uses it for everything textual. That covers the header with `~SD`, `^PR` and `^MNN`/`^MNY`, the output of `AppendCode` for code elements, and the trailing `^PQ…^XZ`. It also covers the `^FO…^GB` commands for lines and boxes and the `^FO…^GFB,` prefix and `^FS` suffix around bitmaps. Because the encoding is already UTF-8, behaviour is fine today. The trouble is the name, which states a different contract from the one the body keeps.

This matters because the distinction is real for label text. Field data from `AppendCode` can contain characters outside ASCII. Under UTF-8 those become multi-byte sequences. Under a true ASCII encoder they would be replaced. Anyone reading a call like `AppendAscii(ms, code.ToString())` could reasonably assume only 7-bit data ever goes through it. They might switch the body to `Encoding.ASCII` to "match", or add a second, real UTF-8 helper and split the call sites. Either way the codebase gets inconsistent encoding.

I could go the other way and make the body match the name. That would break non-ASCII text, so it is out. I could keep the name and add a comment. But the name shows up at every call site, and the comment appears only once, so the call sites would still mislead. Renaming to `AppendUtf8` makes each call read truthfully, and the body stays as it is. The method is `static` and private to this class. No other file changes, so the rename stays inside this file. I still have to update every call site here, including the two in the box/line routine and the two around the `^GFB` payload. It is probably also worth checking whether the header elsewhere selects UTF-8 on the printer side, for example with `^CI28`. That check only confirms the encoding is intended, and nothing here needs to change because of it.

One edge case stays untouched. The `^GFB` bitmap bytes from `PackToBytes` are written straight to the stream with `ms.Write` and never pass through the string helper. Only the ASCII-range command text around them does, and for that text UTF-8 and ASCII give the same bytes. The empty-string early return stays exactly as it is.

A test should pin down that the byte array returned by the builder is unchanged. Header, element commands, box thickness values and the `^PQ` count should all come out as before. A label whose text field holds a non-ASCII character should produce the UTF-8 multi-byte sequence, not a `?`. A bitmap element should keep its raw packed bytes intact between the `^GFB,` header and `^FS`.